The gateway node in the RT-CAN HW tree has no test coverage for opening and closing its layout. The Close Layout entry should be enabled in its context menu only while the layout is open. Opening a second time should bring the existing layout to the front rather than create a duplicate. Closing should remove the layout and mark the document modified. A regression test should hold all of this in place.

The gateway node "Gateway1[CAN1-CAN2]" under "RT-CAN HW" has a context menu with create and close layout actions. These go through GatewayCreateLayout_Click and GatewayCloseLayout_Click, and enablement is refreshed in m_mnuGatewayNode_Opening. Nothing exercises this path today, so a regression could slip through. Examples would be a second "gateway1" layout on a repeated open, or a close item that stays enabled with no layout. I want a test in the same style as the other wrapper tests. It builds a fresh Host and finds the node with the Node helper. It drives the private handlers through Host.Call and Click, the same way a user click would go through the menu.

The test should check these points:
- The node's image index is 40, so I know I have the gateway node.
- Close is disabled before the layout is opened.
- After opening there is exactly one layout named "gateway1". It holds two instruments, which I expect are the two direction headlines of a gateway with no filters. The comment should say so.
- Close is enabled after the Opening event fires again.
- If I set the layout inactive and open again, it becomes Active and the layout count stays at one. That covers the bring-to-front case.
- Closing leaves no layouts, GetModified() returns true, and no error-kind entries are logged.